When a source file is uploaded to the file store through the content API repository, the caller receives the raw HTTP response rather than the SourceFile the store sends back. Callers need that SourceFile, with its file id, to tie the upload to requests.

Right now FmsPostSourceFile posts the bytes to sourceFileInfo.FmsUploadUrl and assigns the deserialized answer to result, but it returns response, the HttpResponseMessage. Even its own summary comment admits that result is assigned and never returned. The signature is Task<object>, so the wrong return type compiles without complaint, and a caller that casts to SourceFile fails at runtime. The fix is to return result and reword the comment. I keep the object return type because other callers probably depend on the current signature, and that still needs a look. The failure path, which throws with the status code and message, stays as it is.

For the test, I extend the existing backend test that calls PostSourceFile through the service. After that call, it also sends the same file and bytes through a ContentApiRepository built on _server.RestUrl. It then casts the result to SourceFile and asserts that its FileId equals the FileId the service gave back. That pins down both the type and the content of what is returned.